When the report runs in single-file PDF mode, the RtaRematsetup.pdf written under pReportFilePath is produced without the report pages first being built. The exported file should contain the fully rendered report, the same as the window preview shows.

Right now the single-PDF branch formats the path as pReportFilePath plus "RtaRematsetup.pdf" and calls ExportToPdf straight away. The only call to base.CreateDocument is in a separate if further down, and it runs only when ParamSC.REPORTOUTPUTTYPE is WINDOWPREVIEW. So in this branch the export most likely runs against a document whose pages were never generated, and the PDF comes out empty or incomplete. I'll call base.CreateDocument(false) just before ExportToPdf, so the pages are built in the foreground and are finished before the export reads them.

I'm not moving the preview block or widening its condition. That would change preview behaviour and the per-row branch, which still needs its own check. The comment on that block says the PDF path builds no pages, so it needs updating. The preview check only matches WINDOWPREVIEW, so single-PDF mode still builds the pages once. A test should run single-PDF mode and assert the file has the expected page content.